Branches (sucursales) lose two values when they are saved. Whether a branch is active is ignored on both create and edit, so a branch meant to be off stays on. The price list is looked up but never stored on the branch. Branches added from JSON also hand the price list's id onward where the list's name is expected. Saving a branch should store the active flag and the price list that was asked for. This matters because inactive branches and branch pricing are wrong in the data today.

Both the create path and the edit path resolve their foreign keys into ids: parent, tercero, zona, lista de precios, estado, asesor and técnico. They then hand everything to the shared `fp_str_sucursal`. The `a_bol_active` argument each public method receives is never passed on, because `fp_str_sucursal` has no parameter for it. That is why the active flag is ignored on create and on edit. Inside `fp_str_sucursal`, `p_int_listaprecio` is clamped to 0 when it is below 1 and then dropped. Nothing copies it onto `lobj_sucursal`, and the `ter_sucursal` data class has no field to hold it. So `id_listaPrecio` never reaches the row.

I'll add `a_int_id_listaPrecio` to `ter_sucursal` and set it from the clamped value in `fp_str_sucursal`. For the flag, I'll add a trailing `bool? p_bol_active = null` and assign `p_bol_active ?? lobj_sucursal.a_bol_active`. A required bool would force every other caller to decide a value, and I haven't checked all of them yet. The nullable default keeps whatever the object already holds when no value is given, which on an edit is the stored flag. Both public paths will pass `a_bol_active` explicitly, so they always write what the caller sent.

The JSON entry point, `f_str_agregarSucursal`, has a related problem. When `id_listaPrecio` in the JSON is not an id, the code looks the list up and stores the found id in the local `p_int_id_listaPrecio`. The JSON keeps the original text, such as 'L1'. The object cast into `p_obj_sucursal` is probably built from that JSON, so it never gets the numeric id. I'll write the resolved id back into `p_job_sucursal["id_listaPrecio"]`.

The call to `fp_str_CrearSucursal` also needs fixing. Every other foreign key there is passed as its human-readable key: the tercero nit, the zona code, the usuario names, the estado name and the parent branch name. The price list alone is passed as the raw id string, while `f_str_CrearSucursal` probably resolves a price list by name. I'll derive it the same way as the others, through `new samm_datos.cat_listaPrecio(p_obj_sucursal.a_int_id_listaPrecio, id_usuarioActual).a_str_listaPrecio`. That is only correct if the object carries the resolved id, which the write-back provides.

Two cases need care. When no list is given or none is found, the id stays at 0. The `cat_listaPrecio` lookup then has to yield an empty or blank name that the create path treats as "no list", and I need to confirm that. When `active` is absent from the JSON, the object's default flows through unchanged, which should leave existing behaviour alone. Separately, `f_str_CrearCliente` currently attempts a branch even when the tercero failed to be created. I'll gate it on an "ok|" answer so the tercero's own error, such as a duplicate nit, is returned instead of being overwritten.

Tests should check a few things. Adding from JSON with `id_listaPrecio:'L1'` should store id 1 in `ter_sucursal.id_listaPrecio`. Adding from JSON with `active:false` should store False. Editing an existing branch with active false and the list "General" should leave the row at False with list 1. Creating a client with an existing nit and a branch requested should return "error|el tercero_nit ya existe" and create no branch.